The troop selector's send-then-return-to-world-map flow subscribes to the fade-out event using the old TransitionChanger delegate type. The engine's transition fader is now a SimplePanelAlphaFader, so this handler setup no longer matches. It should hook and unhook the current fader's event so the world map still loads after the fade.

When troops are sent with launchWorldMapAfterSend set, and the current level is not 4, TroopSelectorScript attaches HandlefadeOutCompletedEvent to gameEngine.currentTransitionChanger.fadeOutCompletedEvent and then requests a transition. The handler detaches itself, clears all dialogs and loads the world map. Both the attach and the detach build the delegate as TransitionChanger.FadeOutCompleted. The camera fader now holds a SimplePanelAlphaFader, so the event's delegate type is SimplePanelAlphaFader.FadeOutCompleted and the old type no longer fits.

I could use method-group syntax, but I'll keep the explicit construction with the new type. That matches WorldTownEngine, which gets the same rename, and keeps the one-shot pattern easy to follow. The unsubscribe must use the same delegate type and the same method so the handler really removes itself. Otherwise a later fade would reload the map again. A test should check that a send with the flag set loads the world map exactly once, and that no transition is requested when the level is 4.